The leave notification report in the HRM temp HTML code fails in two ways. The queries that load recipients and report rows pass stored procedure names as if they were plain SQL text, so they run incorrectly or fail with the @Leave_Key parameter. Also, the "require_field" output URI-escapes the closing "';" together with the data, so the generated JavaScript string literal never closes and the page script breaks. Both should produce correct results.

Right now the code sets sqlCommand to "[dbo].[sp_Rpl_Hr_SendMail]" and "[dbo].[sp_htm_Rpt_Leave_Import]" but builds each command with GetSqlStringCommand, which treats the text as an ad hoc batch. Executing just a procedure name that way does not bind @Leave_Key as the procedure's argument, so the recipient table and report import probably come back wrong or throw. The fix is to use GetStoredProcCommand for both so the command type is StoredProcedure and AddInParameter maps properly. I keep the names and parameters as they are. The comments about multiple recipient rows and the 500-row clearing stay the same.

In the "require_field" case the escape call wraps Json_Require + "';", so the quote becomes %27 and the semicolon %3B. The emitted script then has an unterminated literal followed by "require_field();". Moving the closing parenthesis so only Json_Require is escaped and "';" is appended raw fixes it. The comment saying the closing part is escaped is wrong and needs rewriting. The page script still decodes require_fields before use, which is unchanged. A test should render this case and check that the output contains Uri.EscapeDataString(Json_Require) followed by a literal "';", with balanced quotes. Another test should check that the two data loads run as stored procedures with @Leave_Key supplied.